The serial and TCP communication code for the fiscal printer has a lot of clutter. Byte arrays are allocated and then thrown away. The Latin-9 encoding is looked up again on every send even though a shared instance exists. Some casts do nothing. A checksum is computed and then ignored. A copy of an empty buffer is made and never used. Raw character codes appear where named values would read better. I want this tidied so the code is easier to read and review, with no change to the bytes sent, the checksums or the replies.

Several send paths follow the same pattern. They allocate a byte array sized to the command string and fetch an encoder with Encoding.GetEncoding("iso-8859-15"). Then they replace that array with the encoder's GetBytes result, so the first allocation is never used. The debug logging blocks and the TCP send do the same thing with the shared LATIN9 instance. Do_XOR also builds its own encoder instead of using LATIN9. I plan to collapse each of these into a single assignment from LATIN9.GetBytes. The existing comment explains why cTrama.Length is still a valid count for Write: Latin-9 is single-byte. That stays true as long as LATIN9 really is the iso-8859-15 encoding, and I should confirm that before relying on it.

The out parameters have the same kind of waste. The ENQ probes and the JSON send/read paths create buffers of 20 or 51200 bytes and then pass them as out arguments. The callee has to assign an out parameter, so the caller's array is always discarded. Declaring these variables without an initializer makes that clear and avoids allocating 50 KB per call. One comment in the sibling file says the "whole 51200-byte buffer" is decoded. That is misleading, because the decoded buffer is whatever SerialPortWriteAndRead returns, so the comment needs rewording.

There are two dead statements. In the no-reply branch, bDatar1 is filled from _emptyBuffer and never read, so removing it only leaves the log call. SendCmd_Archivos calls Do_XOR(sCMD) at the top and ignores the result. Before removing that call I need to check that Do_XOR only computes and returns the checksum and does not set any field that later code depends on. From what I can see, it encodes, XORs and returns. The checksum that actually ends up in the frame is presumably computed later, where the trailing space placeholder gets overwritten. That needs a look.

The casts are simple. The error codes are compared as er == (byte)0x90 and similar, but the literals are already in byte range, so the result does not change without the cast. The (long) cast on timeoutInMilliseconds is a widening conversion the compiler does anyway. (char)ENQ inside a char[] initializer implies ENQ is already a char, but I'll check its declared type before dropping the cast. If it is a byte, the initializer will not compile without the cast.

In the JSON reconstruction loop, pos is compared with 91 and 93, which are the codes for '[' and ']'. I want to use the class's named constants for those characters if they exist with exactly those values, and check that before switching. The conditions stay the same, including the redundant pos != 0 clauses. That cleanup can wait, so that this change stays purely mechanical.

The main risk is a change in wire output, so tests should pin down the exact bytes. Do_XOR("A1") must still return 's', matching the documented example. Framing "A1" must still produce 02 41 31 03 73. Encoding a string that contains '€' must still produce the Latin-9 byte and keep the array length equal to the string length. The ENQ probe must still send one byte and treat any non-empty reply as success. The bracket handling in the JSON rebuild should give the same string for inputs that start with '[' and end with ']'. The error table should still map 0x90, 0x91, 0x99 and 0x47 to the same codes and messages.